The model wrappers for offsets, numbering series, phases, positions and other model objects are being brought under test, but the file that holds the opaque placeholder struct types has none for the return slots and context types these wrappers use. Tests and the code that calls them cannot name those slots and do not compile. Those placeholder types need to exist so the wrappers can be exercised.

This file holds empty internal structs such as CursorHandle, FlagSlot, ModuleHandle and PoolHandle. They carry no fields. They act only as typed markers for native pointers, so a handle can be passed as a particular kind of slot pointer rather than a bare void*. The new model-value tests declare slots like GroupSlot and RoundSlot and pass their addresses to StoreModelObject and NumberingSeriesToHandle. Other code in the project probably refers to NodeSlot, StageSlot, SquadSlot, LayerSlot and the rest, so those need definitions as well.

I'll add more empty structs in the same style as the existing ones. Some names probably have to be nested, such as gxMiContext.MultiBoxInfo and aw.__clr_placement_new_t, so I'll declare outer structs to hold them. That matches the way the signatures refer to these types. It is not entirely clear what each of them stands for. Because the structs are empty, the tests only pass a pointer to stack space and never read through the struct type. I still need to check that each wrapper that writes through these pointers writes only the handle-sized value a test reserves for it. Adding these types changes nothing at runtime. The tests should confirm that the wrappers return the ID, offsets and numbering values they are given, and that they rebind to a new object correctly when it is passed through these slots.